When the event provider for the file update object's events is disposed, any event handlers still attached stay connected to the COM component. They can keep firing and keep the connection point held. Disposing should disconnect every remaining sink and release the connection point, just as removing the last handler does.

Right now Dispose on the event provider only calls GC.SuppressFinalize. Its comment says so openly: sinks that are still advised stay connected. So a caller who disposes while handlers such as foDownloadError or foInstallComplete are still attached leaves those advise cookies live, and m_ConnectionPoint keeps its COM reference. The cleanup logic already exists in the path where the last handler is removed, which unadvises and releases. Dispose should do the same work under the same Monitor lock. That means looping over m_aEventSinkHelpers, calling Unadvise with each helper's m_dwCookie, releasing the connection point and nulling both fields, so that a later add goes through Init again.

Edge cases: when m_ConnectionPoint is already null (nothing was advised, or Dispose runs twice), it should do nothing. The release must run only after every sink has been unadvised. A test can build the provider over a fake container and connection point, attach two handlers, dispose, and check that cookies 1 and 2 were both unadvised. Marshal.ReleaseComObject will probably throw on a managed fake, so the test has to tolerate that exception.